Menu icon and menu ID names are an inconsistent mix across modules (MNU_02_001_007, MENUID_TSUIKAI, MyMenuStkRoad). The Survey As-Built entry even loads a "Stakeout" icon. Names should follow one Category_Item scheme so each entry's icon and ID match its title.

The As-Built constructor builds a single AppMenuItem titled Resources.TitleSurveyAsBuilt, but it loads IconType.StakeoutAsBuilt. Its MenuItemString comes from MyMenuDefine.SurveyAsBuilt. Other modules use opaque or differently styled names for the same thing, such as MNU_02_001_006 or MyMenuStkRoadPoint, so nobody can tell from the name which menu an ID or icon belongs to. I am standardising on one pattern. Icons are named by category plus item, so this one becomes IconType.SurveyAsBuilt. Menu IDs become Category_Item, so this one becomes MyMenuDefine.Survey_AsBuilt. Title and ExecFunc stay as they are.

The enum members are renamed in their own definitions, and every module moves in the same pass, or the build breaks. MenuItemString is the enum's ToString(), so the stored string changes too. Anything that persists or compares those strings, such as saved menu layouts, probably needs a look or a migration. A test should check that each module's MenuItemString values are unique, and that each one maps to its intended entry.